Several test fixtures each repeat the same steps to set up a working folder and copy the day's database into it from the template. The setup should live in one shared place, so the file-naming rule and the template path cannot drift apart between fixtures.

Right now MainWindowFixture calls TestEnv.WorkFolder and then copies DB/dbcurrent.sdf from TestEnv.Dir into that folder. The target is named "db" plus the BST date in yyyyMMdd plus "_0.sdf". BetdaqFixture and the ServicesWindow fixture repeat the same copy, only the ServicesWindow one with a comment explaining why. The copy is needed because the program looks for its database template beside the executable, and under the test runner that is the runner's folder. If the naming rule changes, for example the date format or the suffix, all three places must change together, and it would be easy to miss one.

I will add WorkFolderWithDatabase to TestEnv. It calls WorkFolder, does the copy, and returns the folder. MainWindowFixture keeps the returned path in Folder. The other two fixtures can simply call it and ignore the result. I am not folding the copy into WorkFolder itself, because other callers may want an empty folder; that still needs a look. The date stays computed from ToBST(DateTime.Now), so a run that crosses midnight BST behaves as it does today. A test should check that after setup, the dated file exists in the current directory.